Reading mode 2 (freeze frame) supported PIDs goes wrong whenever more than one ECU answers. Mode 2 replies carry an extra frame-number byte, but the parser treats every reply as 10 bytes. After the first reply it reads misaligned data, so a second ECU's supported PIDs come out wrong. This should work across all protocol handlers.

Today the supported-PID loop walks the formatted buffer in steps of 10 bytes. It checks byte 2 of each record against ecuTarget and ORs that record's bitmap into pidSupported. Other code already knows that in mode 2 the bitmap starts one byte later because of the frame byte. So a mode 2 record is really 11 bytes long, and the stride is what breaks. With two replies, the second record's address byte is looked for one byte too early, and a frame from ECU 0x18 can be missed or misread. The fix is to step by 11 when mode is 0x02 and by 10 otherwise. The loop bound stays at bufferSize - 10, so a record is still only visited when at least 10 bytes remain from its start.

The same 10-byte stride shows up in each protocol handler, so every one of them needs the same mode-dependent step, along with updated comments. A test should replay two mode 2 replies, one from 0x10 and one from 0x18, through each protocol. It should then assert that 0x18 reports PID 0D supported and 0C not.